The text-driven host is awkward to play from standard input. Right after start, nothing has run yet, so "show" reports nothing useful until the first command. A button's caption prints as "Text: Login", which says nothing about which button it belongs to. "show" also gives no list of what can be clicked. Worse, clicking a UI button can fire its action twice. I want the first frame to have run before the first command. Captions should appear under the name of what they label, "show" should list the clickable buttons by their visible labels, and each click should act exactly once.

Start builds the first scene, restarts the clock and zeroes gameSeconds, but no frame runs until the input loop gets round to it. A command that arrives first, or a test that calls Do("show") straight after construction, sees the scene before any of its startup code has set label texts. That is how the login's "Unable to connect to the server" or "New game version is available" message gets missed. I'll call Frame() at the end of Start so the scene has had one tick before anyone looks. Stepping inside Do instead would only hide the gap for some commands.

Texts are printed by t.Key.name. Button captions are child Text objects probably all named "Text", so every button reads "Text: …" and clicks can't be told apart. Renaming the objects in every scene builder would spread the fix around. A rule is simpler: a Text called "Text" with a parent shows under the parent's name, and anything else keeps its own name. A parentless "Text" stays "Text". I'll use that rule in both "show" and the change report after each command, so the two agree and "Login: Login" and "Game(Clone): JOKER POKER" come out. I'll also make "show" add one line listing every Button by label. The label is the trimmed child text if it isn't blank, otherwise the name of the last child Image that has a sprite, otherwise the button's name. This matches the rule the click lookup already uses: an object's name, or a button's visible label, text or picture.

Click runs ExecuteHierarchy for pointerClickHandler and then, for a left click, always sends OnClick as well. A collider also gets OnMouseDown/Up/UpAsButton. When a Button handles the click and the object also answers those messages, the action probably runs twice. ExecuteHierarchy should return the object that handled the event, or null. So I'll send the messages only when nothing handled it and the button is Left. Plain scripted objects and colliders still fall back as before.

Tests should pin these down. "show" right after construction includes the UpdatesLabel text. Captions print under their button's name, and "Login: Login" appears only once the network check passes. Clicking a category by its label shows its tiles, and clicking a tile by its label, like "JOKER POKER", triggers exactly one join request. Clicking Download reaches OpenURL, and Exit sets Quit.